The form code in BelneLia.ASWXL.Forms imports a long list of BelneLia.ASWXL sub-namespaces and BelneLia.ASWXLaddin that it doesn't need. One import treats Config as a namespace. The file should keep only the imports it really uses and reach Config's members in a way that matches how Config is actually defined.

The file now pulls in CTPWrappers, Charting, ChangeNotify, Config, ControlRelation, ExcelRuntime, ExceptionHandling, Exe, Licensing, UndoRedo, UsernameList and BelneLia.ASWXLaddin, on top of BelneLia.ASWXL and BelneLia.ASWXL.Data. The same cleanup is happening across the project. Other files are dropping their CTPWrappers imports, moving from log4net.spi.Level to log4net.Core.Level, and leaving the RALVALIO names for the ASWXL ones. So several of these namespaces probably no longer exist, or the form never referenced them. The import of Config as a namespace stands out. I treat Config as a type and bring in its static members with "using static BelneLia.ASWXL.Config". That way code in the form can keep using those members unqualified. The alternative would be prefixing every use with Config., which touches far more lines.

The other file with the identical header gets the same edit. I need to confirm that nothing in this form still refers to a type from the dropped namespaces, and that no name pulled in by the static import clashes with a member of the form. The real check is that the project builds with no unresolved identifiers or ambiguous-name errors. A unit test wouldn't add anything beyond that.